Publishing from Navisworks has several small faults. A saved-viewpoint folder whose name contains a comma is broken into extra nested folders on the server. An edit that changes only viewpoint data, with no revision plans, skips the viewpoint cleanup step and goes straight to success. A model that is already "ready" reloads the lists again on every status poll. And folder state from one session is kept after a reset. Folder names should arrive intact, viewpoint-only edits should finish their work, ready models should refresh once, and resets should leave nothing behind.

Today AddViewFolders walks each added viewpoint's folder hierarchy. BuildSavedViewpointFolderHierarchy returns it nearest folder first, so the list is reversed and the titles are joined with "," into a single key. That key is used to find the distinct chains, and later it is split on ',' to rebuild the levels for PostNestedBimViewFolders. The code even has a comment admitting that a title with a comma gets split into extra levels. The comma is a poor delimiter because users can type it in a folder name. I want to keep the string-key approach, because it gives cheap distinctness through the Contains check against viewpointFolders. So I will switch the separator to the ASCII unit separator \u001F, which no one realistically types into a viewpoint folder title. Another option is to store string arrays and compare them with a sequence comparer. That would cost a larger rewrite of the dedupe logic for little gain. I also need to update the summary and inline comments so they no longer describe comma joining.

In the publish flow, the branch after posting revision plans only posts when there are plans, and otherwise calls ShowSuccess. When _editViewNavigationParameter.IsViewpointsDataChanged is true but there are no revision plans, the viewpoint cleanup never runs. I will add an else-if branch that calls DeleteViewpoints in that case, before falling back to ShowSuccess. I am assuming DeleteViewpoints continues the chain and reports success itself. That needs a check, so that success is neither shown twice nor never shown.

UpdateExtraction runs on each poll. Whenever the extraction status equals "ready", it sets _processedBimModelId and reloads both lists. Polling a model that is already ready therefore triggers repeated reloads. Before the status is overwritten, I will capture whether the row was already "ready". The reload then happens only on the transition into ready. I use "ready".Equals(Status) so that a null status on a fresh row is handled. There is an edge case: the retry path shows "pending" instead of the real status. If a retry reached ready with progress 0, the row would not read ready, and every later poll would still trigger the reload. That is acceptable. The doc comment should say "turns ready".

The reset method clears BimModels, the viewpoint collections and other state, but not _folders. Stale folders could therefore leak into the next publish. I will clear it alongside the others.

Tests should pin down several things. A folder chain containing a title like "A,B" must be posted as one level. Identical chains must still be deduplicated. The order must be root first. A viewpoint-only edit with no plans must reach DeleteViewpoints. Two consecutive "ready" polls for the same row must reload only once. After a reset, _folders must be empty.